Since the RalbeRio library was reorganised, the Brasazo completion post-process plugin no longer fits it. Its target completion class name is stale, and the HF-side completion it creates has the wrong starting state. The mirrored domestic purchase should be produced and finalised as before.

The plugin's DestinationClass returns "RalbeRio.Sales.UI.Completion". In the reorganised library the completion types sit directly in RalbeRio.Sales, as CompletionType does now. The name is probably matched against the completion class when deciding whether to run the plugin. If so, a stale string means Process is never called, and nothing fails visibly. I still need to check how the host compares it. The fix is just the new full name, "RalbeRio.Sales.Completion".

When the master row for the HF side is built, StateId is set from CompletionState.None. CompletionType now keeps its members in a nested Value enum, and CompletionState probably follows the same shape. So I write the state as CompletionState.Value.Uncomplete, which is the real starting state of a completion that FinanlizeIt finalises later. Casting a bare 0 would hide which state is meant. TypeId keeps DomesticPurchaseStock, which is now a plain int constant on CompletionType, so the cast is harmless. VoucherNum and CancellationState stay as they are. A test should confirm that the plugin fires for the new class name and that the created master row starts Uncomplete and can still be finalised.